SessionSingleton&lt;T&gt;.Instance fails when T is a value type such as int: the first access in a session throws instead of returning a value. It should return the default value the same way it works for reference types, so the helper works for any T.

GetOrCreateInstance reads the session entry straight into a T by casting session[INSTANCE_SESSION_KEY]. When nothing has been stored yet, that entry is null. Casting null to a reference type is fine, but unboxing null into a value type such as int throws. So the very first read fails before the null check or the creation branch can run. The creation branch, going by its comment, already means to handle value types by storing their default. It just never gets the chance. For a value type, the instance == null test on a T would also never be true.

I'll keep the read in a plain object for both the first read and the re-read under _lock. That makes the null checks mean "no entry yet" for every T. I'll cast to T only on return, and at that point the entry is set. The creation code probably needs only a light check, so that what it assigns to instance is the stored value. The double-checked locking stays the same. A test should assert that SessionSingleton&lt;int&gt;.Instance returns 0 in a fresh session. It should also confirm that the existing reference-type checks for Basket still hold.